The search-condition panel still refers to the Amazon enum members by their old names: upper-case item ID types (ASIN, SKU and the rest), a NONE item condition, and descriptive sort names such as INCREASE_PRICE and SELLING_RANK. The Amazon enums are being renamed so that each member reads like the value the Amazon search expects. The panel has to follow that rename, or the project will not build. Users should see no difference: every entry in the item ID type, condition and sort drop-downs must still map to the same meaning in both directions. An empty selection must still mean "none".

Today this control converts in both directions between three combo boxes and three enums. The switch on cond.idType sets cmbItemIdType to -1 for NONE and to 0 through 5 for ASIN, SKU, UPC, EAN, ISBN and JAN. getIdType reverses that mapping. getSortType maps cmbSort indexes 0 to 12 onto descriptive members, from INCREASE_PRICE through DECREASE_AGE. The matching setter maps those members back, and NONE becomes -1. The condition switch and getItemCondition use AmazonItemCondition.NONE for an empty selection. New and the other condition members appear unchanged.

The enums themselves are changing elsewhere. AmazonItemIdType moves to lower-case members (none, asin, sku, upc, ean, isbn, jan). AmazonSearchSortType moves to names that look like search sort parameters: price, pricedesc, relevancerank, sales, reviewrank, psrank, title, titledesc, publish, release, releasedesc, mfgagemin, mfgagemindesc, plus none. For AmazonItemCondition only NONE changes, to None, which fits the capitalised style of New. The point is probably that the member name can be used directly as the request value. Once the enums change, every old reference here fails to compile, so this file has to move with them.

Another option is to keep the old descriptive names and attach the wire strings some other way, such as an attribute or a lookup table. That keeps two names per value in sync, and the enum change has already been decided. So I only rename references here and leave the structure alone. The switches, the index numbers and the comments describing item order stay as they are. Each old member has an obvious new counterpart: INCREASE_PRICE becomes price, SELLING_RANK becomes sales, EXPECTION_RANK becomes psrank, PUBRATE_DATE becomes publish, and INCREASE_AGE/DECREASE_AGE become mfgagemin/mfgagemindesc. I must pair each one correctly so that no index shifts meaning.

For edge cases, -1 and any index the switch does not handle must still fall back to none, in getSortType, in getIdType and in the condition getter. Both sort switches must stay exact mirrors over all 13 entries, as the comment about cmbSort asks. The ID-type pair must keep the ASIN, SKU, UPC, EAN, ISBN, JAN order the comment describes. Any enum value without a case leaves the combo box as it was, which is current behaviour I am not changing.

Other places still need a look. The code that builds the Amazon request may have translated the old names into strings itself, and that translation would now be redundant or wrong. Saved search conditions matter too. If they are stored by enum name, data saved under the old names would no longer parse back, so I need to check how conditions are persisted and loaded. Anything else that switches on these enums must be renamed the same way.

A test should round-trip every index: set a condition with each enum value, read the combo box index, and read the value back through the getters. It should include -1 mapping to none for all three combo boxes. It should also check that each sort member's name equals the expected sort string, so that a later reordering or misnaming is caught.